The securities-transaction event provider never tears down its COM event subscriptions. Disposing it, or letting it be collected, should unadvise every registered sink and release the connection point. Otherwise COM references leak and events can keep arriving after the owner is gone.

Today `Dispose` on `__BSOSecuritiesTransaction_EventProvider` tries to run the finalization path by looking up a non-public method through reflection. The class defines no finalizer, so nothing unadvises the helpers in `m_aEventSinkHelpers` and nothing releases `m_ConnectionPoint`. Putting the cleanup in a finalizer fixes the collected case. It also gives `Dispose` the method it is already looking for, so the logic lives in one place and is not duplicated in `Dispose`.

The finalizer takes the monitor on `this` with the `ref acquired` overload and only exits if the lock was taken. The add and remove paths probably lock on `this` too, which still needs a check. If `m_ConnectionPoint` is non-null, it calls `Unadvise` with each helper's `m_dwCookie`, releases the connection point, and nulls both fields. That makes a second run, for example `Dispose` followed by finalization, a no-op. All exceptions are swallowed because a finalizer must not throw, and the COM object may already be disconnected at that point. Whether `Dispose` should also suppress finalization still needs a look. A test should advise a sink, dispose, and check that `Unadvise` ran once per cookie and that a second dispose does nothing.